The next-stage flag resets to 0 on every launch. It is saved when set, but it is never loaded back at startup. A player's next-stage state should survive restarting the game, the same way the life flag and login streak already do.

Right now the TestGlobalData constructor loads _ContinuityLoginDay, _LifeFlag and the previous position values from PlayerPrefs, but it never reads _NextStageFlag. The doc comment on NextStageFlag admits this: the value gets written to PlayerPrefs but starts at 0 on each launch. So whatever the setter saves is lost on restart. The fix is to read it in the constructor next to _LifeFlag, using GetInt with the key "__TestGlobalData__NextStageFlag__" and a default of 0. I still need to confirm that this is the exact key the setter writes under, because a mismatch would silently keep returning 0. I'm not adding a new save path, just restoring the value that is already stored.

With the fix in place, the warning comment is no longer true, so it goes. A fresh install still reads 0, so first launch behaves as before. A test should set NextStageFlag, create a new instance or reload, and check that the value comes back.